The tests for the LanreVan plugin's CompletarXmlPE check a boleta (E11, root "Documento") and an export document (X01, root "Exportaciones"). Each test repeats its own copy of the assertions on the fields the procedure's row fills: A1 in Adicional/NodosA, GlosaPagos, FchVenc and the receptor's Contacto. The copies have already drifted. Only the boleta test checks that NodosA ends up with six child nodes, so an export document with missing or extra Adicional nodes would still pass. I want both document roots held to the same checks on the common fields, with the per-type differences still tested separately.

Right now CompletarXmlBoletaDeE11 asserts A1, the count of NodosA children, GlosaPagos, FchVenc and Contacto, and checks the boleta-specific values: A2 is "RM-1", Referencia/Impresora is "PRN1", and the detail lines carry lot suffixes. The export test asserts A1, GlosaPagos, FchVenc and Contacto again, but not the count. Its own values are an empty A2, an empty Impresora and a plain "Caja" item name. The shared values come from the same procedure row in both cases. That is why the same literals ("15/03/2026", "CONTADO", "2026-03-15", "555") appear twice.

My fix is a small private shared sub in the test class. It takes the document node, which is either /DTE/Documento or /DTE/Exportaciones, and asserts everything that should be identical across document types: six children under Adicional/NodosA, A1, GlosaPagos under MntPagos, FchVenc and Receptor/Contacto. Each test calls it right after selecting its root. Because all paths are relative to that node, one helper covers both roots. I could parameterise the expected values, but every value is currently the same for both documents, so a fixed helper is simpler. If a future document type diverges, it can get its own assertions.

Anything that really differs between the two cases stays inline in each test: A2, Impresora and the Detail item names. Folding those into the helper would blur what each case is meant to prove.

The one behavioural change is that the export path now has to produce exactly six NodosA children. I expect the plugin builds the Adicional block the same way for both roots, but that still needs a look. If the count differs for Exportaciones, this test will expose it rather than hide it, and that is the point. Nothing in the production code needs to change for this. The tests should pin the full shared set, including the node count, for both the boleta and the export documents.